The edge-swipe page loads the wrong state. When it opens, the top-edge switch's value ends up overwriting the bottom-edge flag before that flag is carried over from the device. The page can then show a misleading top switch, and pressing Apply can save an edge setting the user never touched. Opening the page should reflect exactly what the device holds, and an unchanged Apply should leave the device as it was.

Today LoadConfigurations stores the object returned by Configuration.Instance.GetTouchpadMetroUIGestureSettings() as m_touchpadMetroUIGestureSettings. It then calls RefreshGestureSettings with that same object. RefreshGestureSettings runs the property setters first, and they write straight into the held object. Only afterwards does it copy iMultiFingerGesture and bBottomEdgeSwipeOn directly. Because source and target are the same object, the top switch's setter changes the bottom flag before that flag is read, so the loaded state is already corrupted.

The simplest cure is to keep source and target apart. I'll give the view model a fresh TouchpadMetroUIGestureSettings and refresh it from the settings read from Configuration. I'd rather not reorder RefreshGestureSettings, because its setters-first order exists so bindings are notified. The Default path also passes a separate object, so it already behaves correctly. One thing still needs a look: the direct copies afterwards must fill in every field the setters leave at the new object's defaults. I'll also update the header and the doc comment, which still say the argument is the held object.

A test should set DP_MultiFingerGestures with and without the bottom edge and open the page. It should check the top switch, then apply without changes and assert the device value is unchanged.